The flower log, opened from the function grid's flower button, has no end-to-end test. Nothing checks that each tab lists the flowers the server sends, or that switching tabs refreshes the rows. A regression in opening the log, filling its rows or switching tabs would go unnoticed. This coverage is wanted in the client test suite.

The test class already has a pattern for flows that need a live world. It enters the world with Client.EnterWorld(Client.Shipped), taps through the view tree and stops the server in a finally block. I want the same shape for the flower log. The test taps btn_flower in the main view's function grid, waits for the FlowerLogView's list/grid, and waits through Client.Frames until three children exist. The first child is probably a template or header row. The second and third should then be rose and rival, and rival's num should read 9. Per the note in 52.11, these are bunches of 9.

For the second tab, I tap tab/2 and wait until the third row goes inactive. The rows are probably reused rather than destroyed, so checking the child count again would not work. Then I expect rose's num to read 99, and I close the view so later tests start clean. Waiting on frames rather than asserting right away matters because the server's reply arrives asynchronously.